The options-wizard test run never exercises the combi-boiler replacement option. The current test only shows that a building part without a dwelling gets nothing added. What is wanted is an example catalogue with a climate system and a boiler, so that the wizard really replaces the boiler and reports the costs. That way the option's grouping, solution choice and costing are actually covered by a test.

At present the boiler and heat-pump options reject every instance whose Klasse is not DhDbKlasseEnum.Installatie. They look up the type descriptor via Instantietype and the build-up via ToegepastOnderdeel. Yet the climate system hangs off a building part (BD), its type is an ODSO and its build-up is an ODOPB. So the option never finds a group, and the test "Muur:Wand Ketel:Installatie" could only assert that nothing changes. I am switching the class checks to BD and the lookups to ODSO and ODOPB, in both the combi-boiler and heat-pump options, so that they match how the catalogue models the Cv system.

Next, the OptiesWizard example has to build a catalogue that contains a Cv climate system with a VR boiler, an HR combi boiler with a price, and the replacement activity. It also has to initialise ZoekController and DataExtractor. It then prints the groups, candidates and costs before running. The test should pin down several things: one instance and one HR-combiketel solution, the cost line with 2178 and the labour of 1 st x 350, and the heater changing from VR-ketel to HR-combiketel. The wall's instance count is matched with a backreference, because the exact number now depends on the catalogue.